The schedule type carries a long run of internal accessors with meaningless short names, gvj through gwq, that only forward to fields which already have clear names, such as activityExists, calendarVersion and activityWbsNode. Its own Equals and GetHashCode, and callers across the codebase, also refer to baseDate, network, virtualNetwork, calendars and wbs through opaque names like gum and guq. This makes the comparison logic and the event-diffing code very hard to read and review. I want all of this code to use the descriptive names, and the opaque aliases to be gone. Equality and hashing must behave exactly as they do today.

Today the nested schedule type declares thirty-four internal expression-bodied properties, gvj through gwq. Each is hidden from the debugger with DebuggerBrowsableState.Never and returns a field that already has a meaningful name: gvm returns activityExists, gvl returns calendarVersion, gwo returns alignedActivities, and so on. They add no behaviour. They are a second, unreadable way to reach the same data. The structural Equals overloads and GetHashCode reach the five compared members through gum, gun, guo, gup and guq. The comments around them also use those names, so a reader has to keep a private lookup table in mind to follow the logic.

Callers pay for this too. The diffing routine pulls arrays through before.gvm, after.gvu, before.gvl and the like. It reads dataset.schedule.gum and a calendar's gse and gsg. The timeline printer reaches schedule.gup and schedule.guq. Each of these has a descriptive counterpart: activityExists, activityActualStart, calendarVersion, baseDate, id, processedId, calendars and wbs. The fix is to use those names everywhere and drop the aliases.

I could keep the aliases and mark them obsolete, but they are internal, so there is no outside consumer to protect. Leaving them would only invite new code to pick them up again. Deleting them lets the compiler find every remaining caller for me. That is the main reason to remove them rather than deprecate them. I leave gve through gvi alone. The comment beside them says they are exposed as record fields 0 to 4 and that F# reflection relies on the index order. Renaming or reordering them is a separate and riskier change.

In Equals and GetHashCode, the rename must not change the computation. The hash folds in wbs, calendars, virtualNetwork, network, and finally baseDate, in that order. It uses the same constant and the same shift mix, and relies on unchecked arithmetic. baseDate still goes through GenericHashWithComparerIntrinsic, because DateTime has no comparer overload. Equals keeps testing baseDate first, then network, virtualNetwork, calendars and wbs, and returns false at the first mismatch. DateTime.Equals still ignores Kind, which stays consistent with the hash. I also rewrite the comments that describe these steps, so the worked example ("a wbs hash of 5") and the null-dereference note match the names the code now uses.

Beyond this file, every reference to the removed aliases has to move over. That includes the diffing code, the timeline printer, and probably more code in files I have not yet checked. The same cleanup naturally applies to the calendar-version hash helper, the unified network hash helper, and calendar members such as gso, gsm and gsn, which become sharesNameWithOtherCalType, calType and name. Whether every such member already exists under its descriptive name, or needs renaming where it is declared, still needs a look. A clean build is the real check that nothing still points at an old name.

Tests should pin down that behaviour is unchanged. Two schedules built from the same inputs should still compare equal and hash equal. Changing any one of the five members should make them unequal. Hash values for a fixed schedule should match what they were before, since the fold order and inputs are the same. Two base dates with the same ticks but different Kind should still count as equal. The calendar-edited and other diff events should report the same ids and processed ids as before.